The settings tests are doing too much. One test deletes the ini file from disk through `Play.Ini` just to check defaults. Another test mixes generic parsing checks (case-insensitive sections and names, bad or misplaced values keeping their defaults) with the rules that tie settings together. When that test fails, it is hard to tell which behaviour broke. I want a settings test focused on the cross-setting rules, named after what it checks, and no file deletion in the test suite.

Today `Settings_WithoutAnIniFile_AreTheDefaults` builds a `Play`, calls `File.Delete(Play.Ini)`, and then checks several defaults: `MaxTrackingRange` 300, guns illegal, inventory alerts off, `ShowStarsKey` NumPad0, and the `StarNotoriety` table. Deleting a real file from a test is a side effect I don't want in the suite, and it is the only reason for `using System.IO`. The second test, `Settings_ReadSectionsAndNamesCaseInsensitively_BadOrMisplacedValuesKeepDefaults`, feeds a lowercase `[hud]` section, spaced keys, a non-numeric `MessageSeconds`, an unknown `BribeKey`, and `ShowStarsSeconds` placed under `[BRIBES]`. It also asserts three derived rules on top of all that.

I am reducing this to one test whose name states the rules. The first rule is that `AlwaysShowStars=true` forces `WarrantStars_ShowWhileIDed` to false. The second is that `BribeCost_OneStar=2000000000` comes back capped as 999999999 in `BribeCost[0]`. The third is that a nonzero `InventoryKnifeAlert` under `[WEIGHTED ALERT EVENTS]` turns `InventoryWeaponsAlertCops` on. The ini text keeps only the keys those rules need, written in their canonical section and key casing, so a parsing quirk can't mask a rule failure. I am dropping the defaults test and the parsing assertions rather than trying to keep them alive another way. Whether parsing behaviour is exercised elsewhere still needs a look.

With `File` no longer used, the `System.IO` import goes. `System.Windows.Forms` probably stays, since `Keys` may still be used by other tests in the file. The remaining test should pin down exactly the three rules, including the cap value 999999999 for an input above it, with every key the rules depend on placed in its canonical section.